The feet-to-millimetre factor 304.8 is written out as a bare literal all over the DalreTor services code. It appears in bounding boxes, conduit size lists, trial elbow measurement, bend radius setting and block orientation voting. Every site repeats the same number, and the meaning lives only in nearby comments. One mistyped copy would quietly scale geometry wrong, and auditing the conversions means hunting for a magic number. I want a single named source for this conversion used everywhere, with unchanged numeric behaviour, so the unit handling is readable and can't drift between sites.

Right now this file turns Revit's internal feet into millimetres by multiplying by 304.8, and turns millimetres back to feet by dividing by it. The literal shows up in many places. There is the bounding-box conversion into P3 min and max. There is the list of nominal conduit diameters from ConduitSizeSettings. In the trial elbow routine it sets the conduit diameter on t1 and t2, reads the diameter back, measures how much the elbow trims from the 200 mm run, and reads and sets the "Raio de curvatura" parameter. It is also used for the insertion-point offset in the block front/back vote. Each spot carries its own copy, and the comments have to keep explaining what 304.8 is.

The trouble is readability and drift, not wrong output. A bare number in arithmetic is easy to mistype, for example 304.6 or 30.48. It is also hard to grep with confidence, because a search for 304.8 also hits the comments that explain it. The neighbouring service files do the same conversion with the same literal, and they are being moved to the same name, MM_PE. So the name has to live where all those classes can see it. Probably that is a shared partial class or a common base, which I still need to confirm before building. I won't add a new local constant in each file, because that just multiplies the same risk.

Another option is Revit's UnitUtils conversion helpers. I'd rather not. The factor is exact by definition, the call sites are hot loops over tessellated points, and switching to API calls would change the shape of every expression. A constant with the value 304.8 keeps each expression token for token the same apart from the name. That means the double arithmetic produces bit-identical results, and that matters for thresholds like medido <= 0.1, medido >= 100.0, the 0.05 mm radius tolerance and the ±5 mm vote band.

The edge cases are about keeping direction and grouping intact. Multiplications stay multiplications and divisions stay divisions. In the fallback d / 304.8 inside the null-coalescing diameter read, the trailing * 304.8 applies to the whole parenthesised result, and that has to stay so. In the interpolated strings such as the read-only radius message, p.AsDouble() * 304.8 keeps its :0.# format. The literal 200.0 in the elbow measurement is a run length in mm, not a unit factor, so it stays. So does 5000 in the other file, and the 0.85 outer-diameter discount.

Beyond this file, every other service that still writes 304.8 gets the same swap so that no copies remain. Comments that say "every / 304.8" should be reworded to name the constant while still stating the value once, so a reader knows it is feet to mm. After the change, a search for the bare literal in code, as opposed to comments, should come up empty.

For testing, the key point is that the constant equals exactly 304.8. A small check that one foot converts to 304.8 mm and back pins that down. Beyond that, running the elbow measurement and the bounding-box conversion on a known document should give the same millimetre values as before, including the list of conduit diameters and the chosen bend radius. Identical output is the whole point.